The WelroVo language service gives every open project its own intellisense database, so a solution with several script projects ends up with several databases, and a database is closed as soon as its project closes. We want one database for the whole solution. It should stay open while projects come and go and close when the solution closes or the service is disposed. Also, projects that are already loaded when the service starts are never fed to the project model, so their scripts get no colouring or intellisense until they are reopened.

Right now the manager keeps a map from each IVsHierarchy to a private ProjectState, which holds a DatabaseMainConnection and the list of script files found under that hierarchy. OnAfterOpenProject walks the hierarchy with AddProjectFiles. If it finds any scripts, it opens a new database in the project's directory, named after the project. OnBeforeCloseProject closes that database and removes the files from the model. Dispose closes every database still in the map. So the intellisense store is split per project, and its lifetime is tied to each project rather than to the solution.

The startup path has its own gap. Subscribing to solution events happens in the Initialize override, and that only catches projects opened afterwards. Anything already loaded in the solution at that moment never reaches OnAfterOpenProject. I want a method the package calls once, when it sites the service. It advises the solution events, then asks IVsSolution.GetProjectEnum for EPF_LOADEDINSOLUTION with an empty type guid and calls OnAfterOpenProject on each hierarchy it returns. That makes "already open" and "opened later" go through the same path. I'm dropping the Initialize override instead of extending it, because the package then controls exactly when the subscription happens. The package code that sites the service has to change to call the new method, and I still need to check where that happens.

For the database I'll drop ProjectState completely. The map becomes hierarchy to file list, and a single _database field sits beside it. I considered keeping a per-project structure and pointing every entry at one shared connection, but then closing one project would need reference counting to know whether the connection can go. A single field whose lifetime follows the solution is simpler. The connection opens lazily the first time a project with script files arrives, using that project's directory and name. Closing a project then only removes its files from the model and no longer touches the database.

A small CloseDatabase helper closes the connection if there is one and nulls the field. Both Dispose and OnAfterCloseSolution call it, so it has to be harmless when nothing was ever opened. Opening a second solution in the same session then starts fresh, because the field is null again and the first project with scripts reopens it.

There are edge cases to think through. A project without script files still opens no database and is not recorded, so it doesn't decide where the database lives. The database is always placed after the first scripted project. If that project closes while others stay open, the file stays open in its directory until the solution closes. I accept this as what "one database for the solution" means. AddProjectFiles and OnFileAdded now take the plain list instead of the state object, and otherwise behave as before. The header summary of the class also needs rewording so it no longer says each project has its own database.

On testing, a fake IVsHierarchy is useful. It should expose a project root whose children are script files written into a fresh folder, with a name and a project directory. With two such projects fed through OnAfterOpenProject, a test should probably pin these points: a database file appears only in the first project's folder, closing one project does not close the shared connection, and closing the solution does. A second test worth having is that projects already loaded before the new method runs still get their files into the model.